The ARM breakpoint and watchpoint code wraps arguments in explicit (uint) casts where the values are probably already uint. Examples are the FlashPatchControl_Enable | Enable_Debug mask, Enable_Debug on its own, DebugData_WatchpointControl, and the register addresses read from the Breakpoints and Watchpoints tables. The GDB pipe stub does the same with (int) casts on bytes. These casts add noise, trigger analyzer warnings about redundant casts, and hide the real types. Please clean them up without changing any value written to the target.

Today EnableBreakpointUnit, DisableBreakpointUnit, EnableWatchpointUnit, and the breakpoint and watchpoint setters cast values to uint before handing them to ZalroVioUtil.GetBytes or m_target.WriteMem. The nearby code already treats these values as uint, for example uint value = replace | (address & ~3U) | (enable ? 1U : 0U). From that I infer the constants and table entries are uint too, which makes the casts redundant. I still need to check the declarations of FlashPatchControl_Enable, Enable_Debug, DebugData_WatchpointControl, Breakpoints and Watchpoints before I rely on that.

The main risk is overload resolution. If GetBytes has several overloads and one of these operands is actually int or an enum, dropping the cast could make the compiler pick a different overload and silently change the byte layout. That risk applies mostly to GetBytes. For WriteMem, a wrong type would more likely cause a compile error, unless an overload accepts the other type. So I am removing a cast only where the operand's declared type already matches the parameter that was chosen before. I am not adding a conversion helper or changing any declarations, because the goal is to reduce noise and leave the API surface alone.

In the GDB pipe stub, the (int) casts on c and c1 do nothing, because byte is promoted to int for >> and & anyway. The outer (byte) cast stays, since ToHex takes a byte. Other files probably carry the same pattern and should get the same treatment. A test should pin down that the bytes written to DebugControl_FPB, DebugExceptionMonitorControl and each breakpoint or watchpoint register come out identical after the cleanup. It should also check that the hex output in the stub reply does not change.